Three wizard faults need fixing and covering by regression tests. A Volucalc Hybrid project with a deep cylindrical well, saved and then reopened with centimetres as the length unit, should open the well dimensions page with the depth box at its maximum and not fail. A cumulative volume formula marked as unknown volume should stay unknown after Modify and OK with nothing changed. Choosing Reset on a category heading in the advanced technician options grid should leave every option as it was. Each fault can silently corrupt or block a customer's configuration.

All three faults show up through the wizard, so I want to pin them down with WizardDriver end-to-end tests next to the existing ones in this class. The fixes themselves belong in the pages and dialogs. These tests only state what a user should see and what ends up saved. The first test needs UnitsSettings, LengthUnit and the converters, so the class needs the BriraRa.Common.Units and BriraRa.Common.Units.Converters namespaces.

For the deep well, I save a Volucalc Hybrid project with a Cylinder geometry, diameter 2.5, the well depth box checked and a depth of 12. I then set UnitsSettings.Default.UnitLength to Centimeters and reopen the file. Converted, the depth is well beyond what the depth NumericUpDown accepts in centimetres. The page probably assigns the converted value straight to Value, and a WinForms NumericUpDown throws when Value is above Maximum. The wanted behaviour is to clamp. The test asserts 1000, which is the box maximum, rather than the converted figure. I could widen the box's range per unit instead. But the range belongs to the page, and clamping works for every unit without picking new limits. The units setting is global state, so the test resets it in a finally block. A failure must not leak centimetres into later tests. The companion open-channel test follows the same rule with feet.

For the unknown-volume formula, I choose Formulas geometry and switch to cumulative mode. I add an ordinary first entry, then a second entry from level 2 with checkBoxUnknownVolume ticked. Then I select that row in gridGeometryFormulas and press buttonModify with OK and no edits. The edit dialog probably loads the entry's null coefficients into numeric boxes and writes them back as zeros, so an unknown entry quietly becomes a known zero volume. The test saves through to OperatingModeLevels with "Volume from the bottom" measurement and checks that the entry at FromLevel 2 still has A, B, C and D all null. Null is the real edge case here: the entry holds nullable doubles while the dialog has only numeric boxes. The fix probably belongs in the dialog, which should return nulls when the unknown-volume box stays checked. It should not depend on whoever reads the entry back.

For the technician options, the page exposes a PropertyGrid, propertyGridOptions, with a context menu that has a reset item. The test sets AbsoluteMaxInflow to 5000 through its TypeDescriptor. That matches the existing test on this page, which expects 5000 to survive saving. I then walk up to the root grid item, select the first Category item and click resetToolStripMenuItem. A category has no property descriptor of its own, so the reset handler probably either throws or falls back to resetting more than the user meant. The wanted outcome is that reset on a category does nothing. I prefer that over resetting the whole category, because resetting many values from a heading would surprise the user.

That test runs with CommandGroups.Debug, which the advanced options page appears to need, just as the neighbouring test uses it. It asserts only that AbsoluteMaxInflow is still 5000 in the saved TechnicianOptions. Checking the one value I changed is enough to prove that nothing was reset. The click must also not throw.

Each test stays in a single scenario with the existing helpers: Save, SaveFile, FillWell, Choose, Type, Edit and Click. Each is named for the behaviour it protects, so a regression reads clearly in the test report.